The shared helper that the camera window and the event log viewer use to pass layout sizes keeps two pixel heights under names that say they are counts. One is called a pending operation count but holds the combined height of the layout panel, bottom bar and visible thumbnail strip. The other is called an active window count but holds the default expanded height of the event log. Anyone reading the resize code or the event log expansion code is misled. The stored values should carry names that say what they are, and layout behaviour must stay exactly the same.

Right now the size-changed handler in the camera window adds up layoutPanel.Height, bottomBar.Height and, only while it is visible, thumbnailStrip.Height. It stores the sum through DialogHelper.SetPendingOperationCount and reads it back many times with GetPendingOperationCount. It uses that value to cap the bottom bar at 45% of the total and to work out ramingHeight, which subtracts the strip height even when the strip is hidden. A second method stores the same sum and then calls SetActiveWindowCount with 22% of it. The event log viewer reads that number back through GetActiveWindowCount as its default expanded height. Neither value is a count of anything. The names are simply wrong for what they hold, which makes the 45% and 22% arithmetic hard to follow.

I plan a pure rename with no change to the arithmetic. In DialogHelper, pendingOperationCount becomes mainAreaHeight and activeWindowCount becomes defaultEventLogHeight, and each getter and setter is renamed to match. I considered dropping the static accessors and passing the heights directly, or moving them onto the form. That would mean reworking how the event log viewer gets its default height, and it would change more than the problem needs. Keeping the get/set pattern that DialogHelper already uses elsewhere keeps the change small and mechanical. I will also leave ramingHeight's odd spelling and the choice to subtract the strip height while it is hidden exactly as they are, because changing the subtraction would alter the layout.

Every caller has to move in step, or the build breaks. That covers this file's two methods, the other camera window method that sets the value and later reads it for previewSplitter.MinExtra, and the two places in the event log viewer that read the default height. There is one reference the compiler cannot catch. The UI test looks up the getter by its string name through reflection, so that string has to change to "GetMainAreaHeight" or the test will fail at run time. I should also search for any other reflective or string-based use of the old names before I finish.

For testing, the existing check should pass unchanged once its method string is updated. It drags the bar to four fifths of the grid and bar together, raises MainForm_SizeChanged, reads the stored total, and asserts that the bar is at most 45% of it and that MinExtra and the panel height stay at or above the scaled floor of 200. It is probably also worth pinning that the default event log height equals 22% of the stored main-area height after the second method runs.